The field-type dialog code uses throwaway local names: the list that feeds the category combo box is called `tmp`, and the list that feeds the field-type list box is called `list`. Someone reading or maintaining this form has to trace each use to work out what the list holds. I want these locals named for what they contain, so the intent is clear at a glance. The category list, the field listing, the sort order and the filtering must all behave exactly as they do today.

In the setup code, `tmp` collects a sentinel entry "----- all categories -----", then the global dictionary's categories, then any region categories not already present. It is sorted and bound to `comboBox101`. In `GetFieldTypes`, `list` gathers entries from `GlobalEnvironment.FieldDictionary` and `WA.FieldDictionary` that match the selected category, or all of them when index 0 is selected. It is sorted and bound to `listBoxEx101` with "Type" as the display member and "ID" as the value member. The only problem is readability. Neither name says what the list holds, and `list` is especially vague next to a type called `List`.

I'll rename `tmp` to `categories` and `list` to `entries`. Both are local to their methods, so nothing outside needs to change. I'm not extracting a helper or deduplicating the two enumerator loops. That would change structure and could change behaviour, since an entry present in both dictionaries is currently added twice. A rename keeps the edit small and easy to review.

Everything else stays as it is. The sentinel still sorts first only because "-" sorts before letters, and `GetFieldTypes` still treats index 0 as "all categories". The existing comments still hold. A test should confirm that the combo box still has the sentinel at index 0 followed by the merged categories. It should also confirm that the list box contents match for both "all" and a specific category, duplicates included.